When reading the data log over Modbus, if every retry for the first OID fails, the code casts the initial placeholder response to a data-log result and crashes. What's wanted is that the read ends cleanly in that case. It should return the failed response's state together with whatever records have been collected so far, rather than throwing an invalid cast.

The loop retries processReq for the current OID up to five times, sleeping 2 seconds after each unfinished attempt. When all attempts fail, the code falls through and reuses the previous `response`, casting it to IModbusResponseWithData<ReadDataLogRequest.Result>. That works once a request has finished earlier. On the first OID, though, `response` is still the initial placeholder, which probably isn't that type, so the cast throws. The comment even states the assumption that every response, the placeholder included, carries a Result, and that assumption doesn't hold.

I keep the last failed localResponse in a local. If the request never finished and the current `response` isn't the data-carrying type, I return a ModbusResponseWithData<IEnumerable<byte[]>> built from that failed response and logRecordList. Reusing the previous good response stays the behaviour when there is one, so later-OID failures behave as before. I check the type rather than tracking a "first iteration" flag, because the type check is exactly what guards the cast. I also update both comments.

A test should make processReq never finish on the first OID. It should assert that no exception occurs, that the returned call state matches the failed response, and that the record list is empty.